The test that checks care plan template visits are trimmed when the frequency total drops only calls the business-layer method directly. It never goes through the Treatment Plan Setup care plan tab, which is what users actually touch. It should drive the template view instead. Load a six-visit template, set the frequency to total 4 visits, and confirm the template the view hands back keeps only the template-wide visit and the first visit. That way a regression in the UI wiring gets caught.

Today the test signs in, builds three PcpTemplateVisit rows at VisitNo 0, 1 and 6, and passes them to TpBp.ChangePcpTemplateTotalVisits with 4. It then checks that the CPT codes "97110" and "99203" survive. That proves the trimming rule in the business layer, but not that the care plan tab applies it. If the view's frequency handler stopped calling the rule, or didn't write the result back into the template it returns, this test would still pass.

I want the test to exercise PcpTemplateView itself. I'll host it in a Form, docked to fill. Then I call Initialize with a PcpTemplate whose Visits is 6 and whose Detail is the list, and show the form so the control's handles and child editors exist. The trigger for a new total is the frequency editor's OnHasTotal event. Its handler, FreqEditor_OnHasTotal, is a non-public instance method. I'll invoke it through reflection with a null sender and an IntEventArgs of 4. Simulating clicks in the frequency editor would be brittle. Exposing a public hook only for testing would change the view's surface. Reflection seems the lesser cost, though it ties the test to the handler's name and signature.

The assertion reads view.GetTemplate().Detail and expects exactly "97110" and "99203" in order. This pins down three things: the visit past the 4th is dropped, the visit 0 row survives, and the result comes from the view's own state. The database connection string is no longer needed, so SignIn's return value can go. The server still has to start, probably because the view or sign-in needs it. I'll also document the scenario above the test.